Stopping a LoopAnimation does not actually halt the running loop: after StopAnimation is called, the animation coroutine keeps going, so the loading animation can continue or overlap when it is later restarted. Stopping should really end the active animation cycle.

Right now StartAnimation starts a coroutine with StartCoroutine(Animate()), and StopAnimation calls StopCoroutine(Animate()). Each call to Animate() produces a fresh enumerator, so the one passed to StopCoroutine is a new object that Unity has never run, and the running coroutine is left untouched. StopAnimation does clear _isAnimating and _isRunning. That means a later StartAnimation passes the _isRunning guard and can launch a second coroutine while the first is still going.

The fix is to keep the enumerator that is actually started in a field and stop that same one. Keeping the returned Coroutine handle would also work; holding the IEnumerator keeps the change small. One edge case: if StopAnimation runs before any start, the field is null, and I still need to check how StopCoroutine handles a null value. A test should start the animation, stop it, and confirm that Animate no longer advances and that restarting leaves only one coroutine running.